The customer record code needs to build cleanly and read the new primary key consistently. The delete path reads the key through a qualified name that differs from the assignment just above it. The file also needs the shared valid-values types that other customer and report code now relies on.

In the delete path, the code stores the deleted row's id in the static EBisGeneral_Record.NewPKeyVal, which SaveInfo later passes to Deleted_Record. On the very next line it reads the value back through LanraRel.EBisGeneral_Record.NewPKeyVal. The write uses the short name, so that is the type the file actually resolves. The LanraRel-qualified form probably does not resolve, or could point somewhere else. I will read it through the same short name as the write, which keeps the write and the read on one member. Other files are being moved the same way, from fully qualified names to short ones such as EBis_Sections and IsNumeric.

I am also importing CalvaTia.ValidValues. The reports file gets the same import, so this file will probably need those types too. Any use of them still needs checking for name clashes. A test should delete a customer record and check that id equals the row's id and that Deleted_Record receives that value.